Beam weapons only work once and then misbehave. After boosting away from a locked target, the beam pistol can keep holding its old lock. The mega laser's beam may keep hitting after the trigger is released, and may not fire again after it overheats. The railgun may not fire a second charged shot. Each of these weapons should work the same on its second and third use as on its first: release stops damage, overheat ends a burst, and the railgun recharges. The beam test should hold all of this in place, not just a single shot per weapon.

The beam test today fires the pistol once, holds the mega laser until it overheats while still held, and fires the railgun once. Nothing checks what happens after release, and nothing fires a weapon twice, so a weapon stuck in its firing animation state still passes. I suspect several causes. AnimationEvents sends cues as the animator's current state passes their normalized time, but never leaves a state whose clip has ended. The animator controller's exit transitions would normally do that. A railgun or laser that never gets back to its default state probably cannot start a new cycle. The fix is to go back to the default state once a clip passes its end, unless that state has cues past 1, which I read as a looping clip. The mega laser's beam state also carries its own SpawnProjectile cue, and that cue probably keeps the beam going after release, so I drop it and keep the one on the charge state. WeaponLogicHitscan.OnFire returns early unless the event is OnAutoMissileFire, so the beam pistol never reaches its stow and lock handling. That check has to go.

The pistol's own Animation sits on its root, where the mech's collider resets probably touch it. I move the clips and their WeaponAnimation onto the pistol's Model child. The WeaponEventRelay then has to find that WeaponAnimation with GetComponentInChildren rather than on the root.

The test should lock on, boost, and fire the pistol, then assert its lockTarget is null, and relock before moving on. For the laser it should run three holds of 1s, 3s and 1s. Each hold must do damage, and isFiring should be true only for the holds shorter than 2s. After each release and a 1s settle, a further 2s should cost the target no health. The railgun should fire twice with a 3.5s recharge between shots, each doing at least 100 damage, and the recoil check on z should still hold.